The shop managers store the instantiated "buy more coins" sub-screen in a public field called `tempObj`. That name hides what the object is, which makes the shop code harder to follow. The field should be renamed so it says what it holds, and every place that instantiates the coin screen should keep working exactly as it does now.

In this scroll manager, two branches hide the scroll camera, instantiate `SubScreenPrefab`, take its `ScreenManager`, route taps to `delegateFunction`, and set `defaultScreen` to "BuyMoreCoinsScreen". The GameObject produced is always that coin sub-screen, yet it is stored in a public field named `tempObj`, as if it were throwaway. I'm renaming it to `coinScreenObj` at the declaration and at both instantiation sites. The two sibling shop managers, the screen manager and the stadium scroll manager, use the same field and the same pattern, so I'm renaming them in step to keep one vocabulary. I'm only renaming, not pulling the duplicated block into a shared helper. That keeps the change small and leaves behavior alone.

Because the field is public, Unity serializes it by name. Any scene or prefab holding a value under `tempObj` would lose it. In practice the field is probably always set at runtime, so that is likely harmless, but the scenes are worth a check. I also still need to search for any other script reading `tempObj` on these managers. There is no logic to test. The checks are that the project compiles and that tapping the coin button still opens the BuyMoreCoinsScreen with the scroll camera hidden.